Several UI tests each carry their own copy of the loop that selects a grid row by record id. One copy reads a hard-coded table name, and the salesman test closes and reopens the salesman list just to see a new row under Mono. Row selection should behave the same in every test and work on an already open list.

Today the salesman test adds a salesman, then calls handlowcy.Odswierz, closes the list, reopens it through MenuItem17_Click and fetches glo.mListaHandlowcow again, because Mono's grid only shows a row added to an open list once the list is opened anew. It then walks the "Customers" table and compares Val of the first column with h.Id. The finance tests have a private WybierzWiersz that uses g.DataMember and CLng, and WybierzKontrahenta has its own inline copy of the same loop. So there are three copies: the two finance ones are the same, and the salesman one differs from them in how it finds the table and how it converts the id.

I am replacing all of them with one shared Wybierz(grid, id) helper that the test files can use. The salesman test can then drop the reopen dance, but only if Wybierz also finds a row the open grid has not yet shown. It probably has to refresh or rebind the grid itself, and that still needs a look. The existing assertion that the current row's first column equals h.Id stays, and it is the check that the salesman was really selected on the open list. The finance tests must still select the same documents, receipts and notes before the edit, print and delete clicks.